The ARM-platform test fixture fakes the EMAC1 network adapter by copying the E100CE1 TCP/IP values into HKLM\Comm\EMAC1 and then deletes that key on teardown. The factory registry already holds EMAC1, so the copy is redundant. The delete also strips a factory key from later tests. The fixture should only switch the platform and leave the factory registry as shipped.

Today `Platform(p)` does four things. It writes `Hardware\Platform` and re-creates `Calleno.MMICommon.Platform` through `Activator.CreateInstance`. When p is not "X86" it creates `Comm\EMAC1\Parms\TCPIP` and copies every value from `Comm\PCI\E100CE1\Parms\TCPIP`, keeping each value's kind. When p is "X86" it deletes the whole `Comm\EMAC1` tree. That made sense only if EMAC1 was missing from the test registry. If the factory registry already provides EMAC1, the copy replaces its values with the PCI adapter's. Worse, `Dispose` calls `Platform("X86")`, and the delete then leaves every later test with no EMAC1. Other tests are moving toward "as the factory registry holds it" too, such as the Splash first-boot test and the CncMon touch fixture, so they depend on those keys staying untouched.

I'll cut `Platform` down to setting `Hardware\Platform` and rebuilding the platform object, and reword the comment to say that EMAC1 comes from the factory registry. I'm not keeping a guarded copy that runs only when EMAC1 is missing, because that would hide a factory-registry gap instead of exposing it. The ARM network-setting tests in this fixture should still pass by reading EMAC1 straight from the factory values. I still need to check that nothing else relies on the EMAC1 values matching E100CE1.